When an FBD program is read back from a code file, the header at the start of the file is skipped over instead of being read, so the controller settings it carries are never applied to the PLC, unlike a ladder code file. An FBD code file should have its header read into the PLC the same way a ladder file does, and then its function area settings and circuit, so that an uploaded FBD program comes back with its PLC settings intact.

Today the code file reader treats the two editors differently. For a ladder program it runs LadderHeaderSerializer.ReadHeaderFromCodeFile and then FunctionAreaSettingSerializer.ReadFunctionAreaSettingsFromCodeFile straight on codeFileBuffer, before LadderProgramSerializer reads the rest. For an FBD program it builds a separate DataBuffer from codeFileBuffer starting at a fixed offset of 48, reads only the function area settings from it, and then hands the untouched codeFileBuffer to FBDCodeFile.ReadCircuitDiagramFromCodeFile. So the header never reaches programEditor.GetPlc(), and the 48-byte skip is a hard-coded guess at the header length.

I want one path: choose the buffer first, which is codeFileBuffer itself for ladder and a full copy of it for FBD, then run the header reader and the function area reader on that buffer for both. The FBD reader still needs the whole file from its start, which is why FBD keeps reading from a copy instead of the original; the ladder order and buffer stay as they are. The header reader probably sizes the timer and counter preset tables from the PLC, so the FT1A PLC class needs GetTimerInformationSize and GetCounterInformationSize that match the FBD table sizes, 200 on FT1A_X12 and 400 otherwise. A test should read an FBD code file for both an X12 and another FT1A model and check that the PLC header settings and the number of blocks come back, and that the circuit still reads in full.